The partial of the BrasaNor serialization model that holds the enum-keyed entry writers and the mission entries does not join the rest of the model. It sits inside its own namespace and spells the varint wire type differently from the other partials. Also, MissionData, DailyMissionData, PurchaseEventData and DownloadableAssetInfo have no hand-written read/write support, even though the string-to-MissionData entry depends on MissionData. These objects should round-trip like the other DTOs: fields numbered FieldOrder + 1, defaults left off the wire, and repeated fields appending. That way mission, shop and asset payloads can go through the model.

Right now this file declares BrasaNor inside the namespace Chimera.Serialize. The partials I can see declare the class at the top level, so the two halves are probably separate types rather than one model. The methods here therefore cannot reach the other partials' Write and Read overloads, and the reverse is also true. This file also writes its enum and long headers with WireType.Varint, while every other partial uses WireType.Variant. I'll drop the namespace wrapper so the class merges with the rest, and switch each header call to Variant. After that the file speaks the same protobuf-net vocabulary as its siblings.

The bigger gap is the missing object serializers. The reader for KeyValuePair<string,MissionData> builds a MissionData VALUE, and there is no MissionData reader or writer in this partial for it to use. DailyMissionData, PurchaseEventData and DownloadableAssetInfo are in the same position. I'll write a pair for each, following the pattern the other partials use. Each writer first rejects unexpected subtypes. It then emits field FieldOrder + 1 only when the value differs from its default: null strings, zero ints and longs, and the zero enum member are all skipped. Each reader loops on ReadFieldHeader, creates and notes the object lazily, and skips unknown fields. If the stream is empty, the object is still noted and returned.

For the Type members I'm deliberately not going through the existing MissionType enum writer. That writer maps only four members and throws on anything else. Writing (int)value.Type directly and casting back on read lets every declared member round-trip, and I'll do the same for DailyMissionType. The long fields on DownloadableAssetInfo, AssetSize and FileSHA1, go out as plain WriteInt64 varints with no zigzag, which matches the TimerType/long entry. A negative value will cost ten bytes.

Agents appear as single nested fields (MissionOrder) and as repeated nested fields (Rewards). I'll factor out a pair of helpers that wrap a nested Agent with a length-delimited header and StartSubItem/EndSubItem. They assume Write(Agent) and Read(Agent) exist somewhere in the merged class, and I still need to check that. For repeated fields, I want reads to append rather than replace, the way the SendResourcesRequestDto FriendIds reader and the equipment dictionaries already do. So I'll add a generic helper that copies the existing array into a list. It then reads consecutive occurrences with TryReadFieldHeader on the current field number and returns a new array. I'll use it for Rewards and for the LinkedMissions strings.

Other things to check follow from the merge. Once both halves are one class, no overload here may duplicate a signature another partial already defines. The List<T> the helper uses needs System.Collections.Generic in scope, which the file's use of KeyValuePair suggests is already there. The Func is spelled out with its full name.

Tests should round-trip each of the four types with every field populated. They should also cover an all-default instance, which must produce no bytes. Further cases:
- A MissionData whose Type is outside the four members the MissionType writer knows, to confirm it survives.
- Several Rewards and LinkedMissions entries read into an object that already holds elements, to confirm they are appended in order.
- A DownloadableAssetInfo with a negative size, to pin the ten-byte varint.
- The existing TimerType/long bytes 08 1E 10 D8 04 for SEC_30 and 600, which must stay the same after the wire-type rename.